Selecting figures in a design can crash when a connection's parent ID no longer resolves to a schematic connection, because the off-page check assumes the parent always exists. A missing parent should simply skip that off-page classification so the selection completes.

Inside the loop, when `conn` is non-null, I look up its parent with `FindQueries.Schm(design, conn.ParentId)` and immediately read `parent.FollowSchms` to see whether it holds an `OffPage1` or `OffPage2` key. The existing comment even admits there is no null check. If the lookup returns null, which probably happens for stale or dangling parent IDs, this throws a null reference exception and the whole selection pass fails. That holds only if `Schm` signals a miss by returning null rather than throwing, and I still need to confirm that.

I'm guarding the condition itself with `parent != null &&` and keeping the `ContainsKey` pair inside parentheses. That way a missing parent just fails the check and falls through to the rest of the loop body, rather than being forced into `AddOffpageF` or skipping to the next iteration with `continue`. I'll also rewrite the comment to say what now happens. A test should build a connection whose parent ID resolves to nothing and confirm no exception occurs and the figure is not added as off-page. A parent that has an off-page follow entry should still call `AddOffpageF`.